The string-returning binding getters, such as the one in GameLevel.IZ, call `IL2CPP.TalreZoringToManaged`, and the project will not compile against the interop runtime's `IL2CPP` surface. These getters need to convert native strings through the runtime's standard conversion. The file also carries unused using directives, including a few with unclear aliases, and these should go.

Right now the getter invokes the native method through `il2cpp_runtime_invoke` and passes any exception to `Il2CppException.RaiseExceptionIfNecessary`. It then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear, and it is probably not what the runtime helper is actually called. The helper that turns a native string pointer into a managed string is `IL2CPP.Il2CppStringToManaged`, so I'll call it instead. The invoke and exception path stay as they are. A null native pointer should come back as null, as the helper's callers expect. The same misnamed call shows up in many sibling bindings: ModularizationUI, Day4Strategy, Pool4Strategy, NightSnow1 and the debuff classes. All of them need the same fix.

In this file I'll also drop the unused `VersionSpecific.Type` import and the `TalreZoringComparer` and `TalreZoringSplitOptions` aliases. Before removing the aliases I still need to check that nothing in the file references them. A test should pin down two things: a string getter returns the expected managed text, and a null native result maps to null.